Dropping a run certificate on the load cells window can leave the import stuck. When the certificate's serial matches more than one existing load cell, the failure is not reported the way a bad PDF is. The import never counts as finished, so closing the window or dropping another file still acts as if an import were running. Such a certificate should show an error naming the problem, change no instruments and end the import. Separately, a serial shell on an unplugged indicator should show the error, stay usable and free the port when closed.

Today the drop handler in the instrument form wraps the import in a catch for PDFExtractionException only. It turns that exception into a message box sized to the message, then falls through to PDFImportCompletionSource.TrySetResult(null). A certificate whose serial matches two load cells fails in the matching step. That exception is probably not a PDFExtractionException, so it escapes the handler and TrySetResult is never reached. The completion task then stays pending for good, and anything awaiting it, such as the closing path, waits on an import that will never finish.

The narrow fix would be to make the matching code throw PDFExtractionException too. I would rather widen the catch to Exception. The handler already shows whatever message the exception carries, and the goal is that every failure ends the import, not just the ones someone remembered to wrap. The comment above TrySetResult says only PDFExtractionException is caught, so it has to be reworded to say every failure is, the two-instrument case included.

While I'm in that form, the closing path awaits PDFImportCompletionSource.Task and calls Close(), then carries on into the InstrumentErrorProvider checks. Once the import has ended and the window is closing, nothing after Close() should run, so I'll return there.

For tests, the existing drop test builds a one-run certificate for serial 98765, shows an InstrumentForm, deletes a cell, drops the file and pumps until the import task completes. I'll move that body into a helper that takes an action to run before the drop and returns the import task, so the delete test and the new one share it. The new case needs a way through message boxes, which are modal and would block the test. A WinForms timer, started before the drop and disposed afterwards, can find open forms whose type is named MessageBoxForm, record their msgbox_text field through the same reflection Field helper, and close them. The timer keeps ticking inside the box's own message loop, so it should fire while the box is up.

The two-cell test adds two twins with serial 98765 and empty coefficient lists, then drops with no prior action. It should pin down that the returned task is completed, and that exactly one message was shown and it contains "more than one". It should also check that Program.Instruments still holds the original Cell followed by the twins in order, and that neither twin got positive coefficients. A half-applied import or a missing completion would then show up directly, not as a hang.

I also want the serial shell covered for a device that disappears. The test configures a port against its own simulator and opens a SerialShellForm. It disposes the simulator, puts the read command in CommandInputTextBox and sends Enter through CommandInputTextBox_KeyPress. Then it asserts the box is not read-only, closes the shell, and expects one message starting with "Error: ", the port closed, and the data handlers reduced to port_DataReceived. Whether the shell already behaves this way still needs a look. The test states the contract either way, and the same message box closer keeps it from blocking.